The first-launch flow is covered only partly today: the existing checks stop around dev login and the network-error dialog. Account login, registration, choosing a server for an account with no role, creating a role, drawing the starter card and binding an account to a device all go untested. Regressions in what the client sends or shows in these steps would go unnoticed. I want each of these journeys driven end to end through the scripted game run, with checks on both the screens the player sees and the messages the server receives.

The A1 tests drive a GameRun with a small script of waits, clicks, typing and show commands. They then assert on the rendered text and on ServerLog, where each line sent to the server looks like "<- id [args]". The existing cases end with the connection-failure message. Nothing yet exercises the account-based entry paths or role creation, so a broken request payload or a missing screen transition would slip through.

I plan to add one test per journey, all written against what the player does. For account login, the player types "capt" and "pw1", and the log should hold a message 3 starting with "acc", "capt", "pw1", followed by the main screen showing the player name "船长". Two things that are easy to break get checked inside the same run. First, a second Play starts fresh and LoginWin shows the remembered "capt" label. Second, typing the placeholder text "输入账号" into the name field and pressing login must not send a second message 3. Asserting a single "<- 3 " line covers that: placeholder text counts as empty input and must not be submitted.

Registration gets the same treatment. Mismatched passwords must produce the "密码不一致！" tip and send nothing. The player closes the tip by clicking ShowTip, fixes the second field and submits. The client should then send message 4 with name and password, then log in straight away with message 3 "acc". The account-without-role path needs its own server script, which probably means a new fixture that returns an account with no role and a server list. Since several tests share the dev-login, pick-server and enter sequence, I keep it in one string constant so the steps stay the same across tests. Here I check the server label text, the 8 [2] and 8 [1] messages, and the token message 30 ["tok-2"].

Role creation checks the faction and code handling. The player picks the second faction button, presses select, types the invitation-code placeholder text into the code field and creates. The request must be 24 ["阿二","",1]: the placeholder becomes an empty string and the faction index is 1. The name "阿一" shown before select, against "阿二" sent, suggests select changes the nickname, but I need to confirm that against the fixture. After creation ChooseCardWin should appear. The starter-card test goes further. The player chooses, reveals the LotteryCard, and sees the big card alert with "[ffffff]火枪手[-]". The client sends 23 [] and lands on the main screen. I search only the text after the last "> show" so that an earlier screen cannot satisfy the assertion.

Binding has two branches, so it gets two runs in one test with different fixtures. When an account can bind to the device, the status title reads "当前账号可与当前设备绑定", and confirming sends 43 [] and shows "恭喜你绑定成功！". For a guest device, the register-and-bind window must refuse an empty user name with "用户名不能为空！". After that it sends 44 ["neo","a"] and reports success.

Besides the tests, the fake server's scripted responses need new fixtures for the no-role and binding cases. Probably GameRun.Login also needs to exist or be checked as a shared prefix. If any client path gets a payload wrong, for example by sending placeholder text, I fix the client rather than loosen the assertion. I also need to check that ShowTip(Clone) and the BindStatusWin(Clone)/RegisterBindWin(Clone) paths resolve as click targets in the harness.